When a sender gives a sixth flower in a match, their on-screen counter stays at "5" instead of counting up to "6". Also, removing a flower item that never pulsed logs an exception. The counter should count past five, and items should clear without errors.

In AddNum, a count of five or less is written straight into m_NumText, and only counts above five are queued in addNum for the scale tween to count up. At the boundary, where m_Num is exactly 5, the count is written directly but not queued, so no pulse runs. Probably m_Num has not yet been advanced for the incoming gift at that point, so the sixth gift never shows. I will make the queueing check inclusive of five and reword the comment to match. I will not touch the direct-write branch, because counts below five still display correctly.

OnDisable calls tw.Kill() even though tw stays null until a pulse has played. An item removed without ever pulsing throws a NullReferenceException, so I will add a null check. A test should send five flowers each from two senders, then one more from one of them. It should assert that the counter reaches 6, that both items clear, and that no exceptions are logged.